When there are no connections yet and I add the very first one through the Add Connection dialog on the home page, Home doesn't cope: the new connection should appear just like later ones do. It should show up in the connections table and the provider carousel without errors. This is the first thing a new user does, so it has to work, and it needs a test that covers this path through the real layout and dialog.

In Home, after a connection is added, the code looks for the endpoint's index and, when index > -1, calls _providerCarousel.Carousel.MoveTo(index) to bring the new connection into view. With no connections beforehand, the carousel has probably never been rendered, so _providerCarousel is null at that point. The call then throws instead of letting the page re-render with the new connection.

The smallest fix is a null-conditional call, _providerCarousel?.Carousel.MoveTo(index). A first connection needs no explicit move, because a freshly rendered carousel starts at that connection. I could instead defer the move until after render, or add a flag for the first connection, but both add state for a case that needs no action. I'll extend the existing comment beside the index > -1 check so the reason for the null case is clear. The no-match case, where index stays -1, still leaves the carousel where it is.

The existing Home tests render Home directly, but the dialog probably needs the dialog provider from MainLayout. So the new test renders MainLayout with Home as its Body, and waits for and clicks "Add Connection". It selects RabbitMQ from AddConnectionDialog's SupportedProviders through the MudSelect, enters amqp://a in RabbitMqConnectionData, and clicks "Connect". It should pin down that the table then shows five tbody rows and that the ProviderCarousel markup contains amqp://a. That needs the MudBlazor and Iris.App.Components usings.